The renderer window's message hook matches its close, hide, show and show-if-necessary commands against bare hexadecimal literals (0x8001–0x8004), with only trailing comments giving their names. Whatever code posts these messages has to agree with those numbers by hand, so the two sides can quietly drift apart. The hook should use the shared, named definitions of these renderer messages. Then sender and receiver can't disagree, and the code says what each message means.

Right now the window procedure compares `msg` to 0x8002, 0x8001, 0x8003 and 0x8004. The names CLOSE_RENDERER_MSG, HIDE_RENDERER_MSG, SHOW_RENDERER_MSG and SHOW_RENDERER_IF_NECESSARY_MSG exist only in comments and log strings. The comment above the checks says these ids sit in the WM_APP range and arrive only when another process or component posts them. That makes the numeric agreement a cross-component contract, and a literal copied into this file is the weakest way to keep it. The PVRenderer namespace probably already exposes a `RendererMessages.MESSAGES` enum with these members, and the senders probably use it. I'll import PVRenderer and compare against `(int)RendererMessages.MESSAGES.X` for each branch. The cast is needed because `msg` is an int and the members are enum values.

I prefer referencing the shared enum over local named constants in this class, because local constants would only duplicate the numbers again. Before switching, I still need to check that the enum's values really are 0x8001 through 0x8004 for these names. If any value differs, this is a behavioural change and not a rename. The branch bodies stay the same: logging, showing in the taskbar before `Close`, minimizing, and the two restore calls. A test should post each message to the window handle and check the matching action: close, minimize, restore, and conditional restore.